The download list's status-update code uses an unclear local name, `group2`, for the ListView group that matches an entry's current status. Readers have to work out what it holds. It should carry a descriptive name so the regrouping logic reads clearly. Behaviour must not change.

When an entry's status changes, this code queues an update to the status column text. It then finds the group in `lvDownload.Groups` whose `Tag` equals `current.Entry.Status`. If the item is not already in that group by reference, it queues a move of the item into it. The local variable holding the matching group is called `group2`. That name suggests a second group exists somewhere, but there is none. It is simply the group for the status, so `statusGroup` says what it is.

This is a pure rename inside one method. The lookup, the `ReferenceEquals` check and the queued lambda all keep the same meaning. The lambda still captures the same local. `FirstOrDefault` can still return null, which would still move the item out of any group, exactly as it does now. The neighbouring files get the same kind of naming cleanup. No test needs to change here, though existing behaviour around regrouping on status change should keep passing.